On touch devices, taps that land on UI buttons still reach the scene. The game counts them as taps and they can trigger monologs, HP bonuses, secret items or shakes. UI taps should be ignored on touchscreens just as they already are with a mouse.

In DrawWash, and in the same tap-handling check across the other scene scripts, a tap is counted and handled only when EventSystem.current.IsPointerOverGameObject() is false, the game is not shaking, and isMouseDown (clicked in Hands, Grasp, SceneGetUp0 and GetUp2) is set. The parameterless overload checks the mouse pointer (id -1). On a touchscreen it probably does not report the finger that is on a button. As a result, UI taps still increment GlobalObject.Instance.tap and reach HandleMonologClick and the other handlers.

The fix is to pass a pointer id. When Input.touchCount > 0, I use the first touch's fingerId; otherwise I fall back to -1, which keeps mouse behaviour in the editor and on desktop. I deliberately match only touch 0. Multi-touch is probably not relevant to these single-tap scenes. Checking every touch could be done, but it would diverge from the simple shared pattern. The identical condition has to change in every scene script (Balloon, DrawHands, Hands, Grasp, GetUp2 and the others) so that behaviour is consistent. A test should confirm three things: a touch on a button leaves the tap count unchanged, a touch on the scene increments it, and mouse clicks behave as before.